The purchase-application tests have a separate case checking that saving a non-pre-buy line keeps the application pre-bought when another line on it is already pre-bought. It builds its own application, budget account and line under a second set of IDs, repeating setup the neighbouring pre-buy test already does. I'd like that scenario covered inside the existing pre-buy test, on its fixtures, so there is one application to set up and clean up, with no change in what is asserted. The asset-statistics tests get the same consolidation in another file.

The existing test builds application 882050021 with budget 882050022. It saves lines through Meta against "Pur_BuyApplyL" and checks PUR_BUYAPPLY.ISPREBUY after each step. Its last step sets IsPreBuy to "N" through UpdateSingle and asserts the application flag becomes "N". The separate test, PurchaseLineSavedAfterAPreBoughtLineKeepsTheApplicationPreBought, makes application 884400071 already flagged 'Y' and budget 884400072 with FROZENREMAIN 0. It adds a pre-buy line, calls CreateSingle with IsPreBuy "N", and expects the flag to stay "Y". That is the same kind of fixture under other IDs, with its own finally block.

The plan is to append that scenario to the end of the existing test. At that point the application flag is "N". I insert a second line, 882050023, on application 882050021 with budget 882050022 and ISPREBUY 'Y'. Then I set values["IsPreBuy"] to "N", create another line through CreateSingle, and assert the flag is "Y" again. This probably tests more than the old case did. The flag starts as "N", so the save has to recompute it from all the lines, not just leave an old 'Y' alone. Whether the budget's frozen-balance state affects this path still needs a look. The old test set FROZENREMAIN to 0 on purpose, and I'm not sure the shared budget row matches.

The existing cleanup already deletes every PUR_BUYAPPLYL row with SHEETPOINTER_XID 882050021. That covers the inserted line and the one CreateSingle makes, so the finally block needs no change. Deleting the separate test removes the 8844000xx rows. The asset-statistics test in the other file is merged the same way: its asset with no department becomes one more rate_assetinfo row in the main statistics test, with its own delete. What the merged test must pin down is that a non-pre-buy save leaves the application pre-bought whenever another line on it is still pre-bought.